The remoting wrapper classes unwrap proxy arguments before passing them to `Impl`, and they do it with casts that do nothing. In this file, every argument is first turned into `IImplementable` with `as` and then `.Implementation` is read from it, even though the parameter types already expose `Implementation`. Sibling files have the same kind of double casts and `(int)`/`(bool)` casts on values that already have that type. This clutter hides the one conversion that matters and draws redundant-cast noise. Calls should stay the same: proxies are unwrapped, nulls stay null, and value arguments pass through unchanged.

Each `_Impl` helper here forwards to `Impl` and unwraps every reference-type argument with the same pattern. It checks for null and returns null. Otherwise it converts the argument with `as Autodesk.Max.IImplementable`, reads `.Implementation`, and casts the result back to the parameter's interface type. This happens in `DoAttachMatOptionDialog`, `CreateStandardBevelProfileCurve`, `CreateNewBiped` for `wpos`, `SetMacroRecorderInterface`, `SetMacroScriptInterface`, `RegisterCOREInterface`, `GetCOREInterface`, `UnregisterCOREInterface` and `GetInterface` for `cls` and `id`. Value arguments such as `super`, `height`, the link counts and the flags are passed as they are.

The `as IImplementable` step adds nothing. Interfaces such as `IIObjParam`, `IPoint3`, `IFPInterface` and `IInterface_ID` probably derive from `IImplementable` already. If they do, `Implementation` can be reached straight from the parameter, and the `as` conversion always gives back the same reference. Before I drop it everywhere, I'll confirm that every parameter type in these helpers really exposes `Implementation`. The compiler will settle that: any type that doesn't will fail to build.

My fix is to read `ip.Implementation`, `user.Implementation`, `fpi.Implementation` and the others directly. The outer cast to the target interface stays, because `Implementation` probably returns a general type, and `Impl` needs the specific interface. The null check stays too, so a null argument still reaches `Impl` as null. I'm not adding a helper for the unwrap pattern. The pattern is repeated inline across many files, and a shared helper would change more than this cleanup needs. Some sibling wrappers also use `(x as IImplementable)`, but with an extra `(IImplementable)` cast around it. For those, I only remove that outer duplicate and leave the `as` in place. The unwrap mod getters return the result of their `_Impl` calls, and I drop the `(int)` and `(bool)` casts there, which probably already have the return types. The remaining files with the same pattern also need a pass.

The edge cases are small. Non-null arguments get the same unwrapped object as before. The old code would have thrown a `NullReferenceException` for an argument that didn't implement `IImplementable`. With direct access, that case can't compile, so the existing comment saying non-null arguments "must implement `IImplementable`" is still true, now enforced by the type. The comments about `RegisterCOREInterface` and `UnregisterCOREInterface` also stay accurate. Both still hand `Impl` the inner object, so the object given to one is the same one given to the other, and `GetCOREInterface` still unwraps `id` the same way.

I'm leaving the public overrides and their invoke paths alone. Only the bodies of the private `_Impl` helpers change. Call order, return values and which arguments get unwrapped all stay as they are, including `super` in `GetInterface` and the long run of scalars in `CreateNewBiped`.

A test should check three things. First, passing a proxy to each helper gives `Impl` the proxy's `Implementation` and not the proxy itself. Second, passing null gives `Impl` null. Third, an object registered through `RegisterCOREInterface` and then unregistered through `UnregisterCOREInterface` reaches `Impl` as the same inner instance both times. For the multi-argument cases, `GetInterface` and `DoAttachMatOptionDialog`, the test should mix null and non-null arguments to confirm each one is unwrapped on its own. A clean build of the whole project is the main check that every parameter type really exposes `Implementation`.